The toolbar group publicly exposes its owning toolbar through an Owner member, which clutters its API. That member should leave the group's public surface. A grouped item's effective enabled state and rounded-corner flag must still combine the item's, group's and parent toolbar's settings as they do now.

Two computed properties of the toolbar item check whether the item's Owner is a C1ToolBarGroup. If it is, they cast Owner to C1ToolBarGroup, read the group's Owner, and cast that to C1ToolBar. The effective enabled flag ANDs the item's Enabled with the group's and toolbar's. The rounded-corner flag does the same with ShowRoundedCorner. Elsewhere the group's Owner is probably becoming an explicit implementation of IC1ToolBarItemCollectionOwner, so these reads through the concrete group type would no longer compile.

Rather than keep a public alias on the group, I cast Owner to IC1ToolBarItemCollectionOwner and read its Owner there. The existing `is C1ToolBarGroup` checks still guard both branches, and the group's own Enabled and ShowRoundedCorner are still read through the concrete type. As before, a null toolbar owner would throw. I still need to check every other caller of the group's Owner across the project. A test should confirm that a disabled parent toolbar, or one with ShowRoundedCorner turned off, still turns the flag off for items inside a group.